Password recovery for an e-mail that owns more than one account does not behave as it should: the temporary password has to unlock every account tied to that address, and the old password has to stop working for all of them. Today this case is not covered. A user with two businesses must be able to recover access to both from a single request.

The recovery flow goes through "¿Olvidó su contraseña?", asks for the e-mail, and sends a temporary password in the body of a "Correo" record. Someone probably wrote that flow with one account per e-mail in mind, and "dos@fenretra.test" owns two, "Tienda Dos" and "Taller Tres". If the reset changes the password on only the first matching "Usuario", the other account keeps "dos12345" and the temporary password fails for it. The other files likely need changes too, so the update reaches every user row with that Email. Login has to check the new password against all of them and then list the accounts to choose from.

The test reads the temporary password back from the last mail body, taking the fifth word. It checks that the old password now gives "No se encontró una cuenta activa para este usuario." and that the new one lists both accounts. After selecting Taller Tres it expects the plan notice "Su plan ya no tiene documentos disponibles", which shows the second account really opens. Because the store is shared, a finally block puts "dos12345" back on every matching user so other tests still see the original password.